When saving one of these tables (user group permissions, user groups, transactions, transaction items, the transaction item view, transaction payments) fails partway through, the database rolls back. In the table held in memory, though, the rows written before the failure are already marked unchanged. Saving again then silently skips them, so those edits are lost. After a failed save, every pending row should still be pending, so that a retry resends all of them. Rows should be marked as saved only once the save has actually committed. The same holds for the sibling save methods elsewhere in the rule module.

Each save method opens a transaction and calls `adapter.Update(targetDataTable)`, then `Commit()`. A catch block handles failures. The comment on the first method states the flaw: by DataAdapter default, each row is marked unchanged as soon as its own command succeeds. When a later row throws, or the commit fails, the database rolls everything back. The rows that went through earlier still say Unchanged in `targetDataTable`, so a second save call never resends them.

I could switch the adapter's `AcceptChangesDuringUpdate` off, but these are typed table adapters. Reaching the inner adapter from each method is clumsy. A simpler approach is to hand `Update` a copy. `targetDataTable.GetChanges()` returns a table of the same typed class, so a cast to the matching `EasyMoneyDatabaseDataSet` table type satisfies the typed overload. The copy gets accepted row by row. The real table is untouched until `Commit()` returns, and then I call `targetDataTable.AcceptChanges()`. If anything throws, the original keeps its Added, Modified and Deleted states, and a retry sends them all again. I rewrite the explanatory comment on the first method to match. The same edit goes into every save method in this file, and the sibling rule classes get it too, so behaviour is uniform.

Edge cases still need a look. `GetChanges()` returns null when nothing is pending, so I should check whether any caller saves an unchanged table and what `Update` does with null. Values the adapter writes back, such as generated keys, now land in the copy rather than the original. I'll need to check whether any caller relies on seeing them in `targetDataTable`. Deleted rows in the original are removed only by the final `AcceptChanges()`, which is the intended effect.

A test should make a middle row fail, for example through a concurrency conflict on a modified row, with valid rows ahead of it. It should then assert that the database is unchanged and that every row in the table keeps its original RowState. It should also check that a retry, after fixing the bad row, persists all of them. A plain successful save should still leave the table fully accepted.